The scene-building code that assembles the menus and managers for the test harness leaves several components half-configured. Menu elements have no shown and hidden positions and no slide speed. The load scene manager has no loading-cursor rigidbody. The camera has no zoom step and no input sensitivity. The equipment cell has too few filter buttons and no prompt button. The tab menu cells carry no tag names. Menu-driven, loading and camera behaviour should run in tests the way it does in game, without null references or dead values.

Right now `Element` only creates a child `MenuElement`, so it keeps default values for its rect positions and lerp speed, and anything that slides it has nowhere to slide and no speed. `_loadSceneManager` is built with only its component, so the `_loadCursorRb` field stays unassigned and code that moves the load cursor probably hits null. `CameraFunction` is built with defaults, so `step` and `inputSensitivity` are probably zero and camera input does nothing. The equipment cell gets only five filter buttons, `_menuCellPromptButtons[0]` is never filled, and no cell has a `_menuCell_tag`. All of these are probably read by the new stats, items and world tests.

I want to fix this in the builder and leave the components alone, since the builder exists to wire serialized fields. `Element` gets a shown place at zero and a hidden place at (0, -1080), plus a lerp speed of 12, through nested `Set` calls, so every prompt element gets them. The load cursor becomes a child Rigidbody with gravity off and some drag so it does not fall or drift, and it is assigned through `Set` because the field is private. I set the camera values directly because they are public. The filter array grows to seven. For the prompt button I create a button with a `_text` child, so code that reads the button's label finds one. The tags STATS, SKILLS, ITEMS and EQUIPMENT follow the order of `cells`.

One edge case: writing `_menuCellPromptButtons[0]` assumes that array already exists on the equipment cell. I still need to check that. Tests should pin down that opening the tab menu and equipment cell raises no errors, that the loading screen runs through a map change, as the portal tests do, and that camera input has an effect.